The Xbox Cloud purchase validation settings keep their values in private serialized fields. Code outside the class cannot read whether validation is enabled, the Cloud Code module name, or the service-ticket and validate-purchase function names. The settings also need to exist as a Unity asset that the editor can save and the runtime can load.

Right now this part of XboxCloudSettings holds only four private [SerializeField] members: m_EnablePurchaseValidation, m_CloudCodeModuleName, m_ServiceTicketFunctionName and m_ValidatePurchaseFunctionName. Nothing exposes them, so the validation flow cannot read its configuration. As far as this file shows, the class also has no base type, so it probably cannot be stored as an asset. I'll make the class derive from ScriptableObject and turn this file into the documented public face of the class. It gets read-only expression-bodied properties: EnablePurchaseValidation, CloudCodeModuleName, ServiceTicketFunctionName and ValidatePurchaseFunctionName.

I'll keep the class partial and move the serialized backing fields, unchanged, into their own file. That keeps field names and [SerializeField] attributes stable, so existing asset data still deserializes, and the public API stays separate from the storage details. I'm choosing getters over public fields so callers can't change the settings at runtime. Any other partial declarations still need a check so they don't state a conflicting base class. The code that creates and loads the asset also needs a look. A test should confirm that each property returns its serialized value, and that a default instance gives false and null strings.